When a player logs in with Facebook and the Facebook user already owns another account, the override popup lets them play on either that account or this one. After picking, the device's stored last rank is not updated to the chosen account's rank. The next log-in then compares against a stale rank. The rank kept should be that of the account actually played on.

Today, when the override popup resolves, the controller sets the active user's data from the returned DTO, saves "UserID" to PlayerPrefs and sets the gold. It does not touch the rank the next log-in compares with, which I take to be kept under "LastRank". If the player switches to the other account, that saved rank probably still belongs to the guest account, so a later rank comparison is wrong. The fix is to write "LastRank" right after `SetUserData`, from `ActiveUser.Rank`, next to the "UserID" write. Reading it back from the active user rather than the DTO keeps it consistent with whatever `SetUserData` derived.

The existing theory covers both buttons, so I extend it. The other account gets a distinct rank (Rank 1, StatusPoints 150), and I assert `PlayerPrefs.GetInt("LastRank", -1)` equals `played.Rank` for either choice. The -1 default makes a missing write fail. I also need to check that the guest's rank differs from 1. If it doesn't, the case where the player picks the other account proves nothing. I'll update the test's summary comment to mention the kept rank.